The playable window height is hard-coded as a literal 10 throughout the GameEngine partial class. It appears in bounds checks, in loops that walk the visible rows bottom to top, in random cell picks, and in the edge cases of row-power invocation. Anyone who wants a taller or shorter visible board has to hunt down every occurrence, and missing one produces subtle out-of-window or off-by-one bugs. The window height should be defined in exactly one place, and every window-relative calculation should follow it, so that the board size can be changed safely.

Right now every method that asks whether a row lies inside the visible window compares against `_currentWindowStartRow` and `_currentWindowStartRow + 10`. That covers `ChangeToPowerCubeAndInvoke`, the `DestroyCube*` family, `CheckPowerTips`, and the range checks for start and end rows. The top-down scans start at `_currentWindowStartRow + 10 - 1`. In the row-power branches, the "last row of the window" case is detected by comparing `xCo` against `_currentWindowStartRow+10-1`, and those branches then fire `InvokeRowPowerAt` on `xCo` and the rows just below it. The same 10 means the same thing everywhere, but nothing ties the copies together.

I'll use a single named constant, `CURRENT_WINDOW_HEIGHT`, for the window height and substitute it at every site. A constant fits better than a serialized field here. The row-power edge logic invokes a fixed number of neighbouring rows, so it implicitly assumes the window is tall enough, and a value someone could change at runtime would invite breakage. The substitution has to stay exact. Half-open checks keep `>=`, inclusive loops keep the `- 1`, and `Random.Range` keeps its exclusive upper bound, so behaviour stays identical while the value is still 10. The checks on `colum` are a separate axis and I'm leaving them alone.

Since this spans several partial-class files, I need to grep the whole project for any leftover `+10` or `+ 10` near `_currentWindowStartRow`. I'll also look for other literals that derive from the height, such as offsets into `_cubeData` or layout code, because those would probably need the constant as well. For tests, the useful ones pin the boundary rows. A row at `_currentWindowStartRow + CURRENT_WINDOW_HEIGHT - 1` is accepted, the next row up is rejected, and the row-power handling in the top-row case still invokes the expected rows.